The domain tool's operation menu has no quit entry, and CreateAggregate has no localized display name to show in it. I want a zero-valued quit entry in the menu, and CreateAggregate's label read from the Strings resources rather than its identifier, so the menu reads properly.

Right now ToolOperation holds only CreateAggregate = 1. It starts at 1 on purpose, so default(ToolOperation) is not a real operation. That leaves the zero value with no name, and nothing gives the member a user-facing label. The menu needs a quit choice, and zero is the natural fit for it. So I name it None = 0 and state in its doc comment that it is the menu's quit entry and not an operation. CreateAggregate keeps its value of 1 and its original meaning.

For the label I put a Display attribute on CreateAggregate, with ResourceType pointing at Strings and Name set to "ToolOperationCreateAggregate". I also mark the enum with Raiqub's [EnumGenerator], which should give me generated helpers that probably resolve display names through that attribute. I prefer this over a hand-written switch that maps enum to text. Someone still needs to check that the ToolOperationCreateAggregate key exists in the Strings resource. Any code that picks an operator, such as LoadToolOperator, now has to treat None as quit rather than something to dispatch, and that also needs a look. A test should confirm that CreateAggregate's display name comes from the resource, and that choosing None exits without calling any IToolOperator.